After the PLU menu screen is recreated, for example after a rotation or after Android restores the app, its pages can crash because the page data is gone. Each page should come back showing the same items, with no crash.

Right now the PluMenuItemFragment factory stores the PluMenuPage in a plain field, pluMenuPage, and OnCreateView loops over pluMenuPage.Items. When Android recreates the fragment it uses the default constructor and skips the factory. That leaves the field null, so OnCreateView throws. The usual fix is to pass the data through the fragment's Arguments bundle, which survives recreation. I will serialize the page to a JSON string with GenericJsonConverter<PluMenuPage>. In OnCreateView, if the field is null, I deserialize it from Arguments. I keep the field assignment so the common path skips deserialization. This assumes PluMenuPage and its items serialize and deserialize fully, which still needs a check.

A few things around this need fixing too. The async LoadPluMenu can finish after the host fragment is detached, so it should set the pager adapter only while Activity is not null. The adapter's page grouping also needs fixing. It currently compares the page count with PageId, which breaks when PageIds are not contiguous. It should start a new page when the PageId differs from the first item's PageId on the last page. A test should recreate the fragment from its saved Arguments and confirm it shows the same items. It should also cover non-contiguous PageIds.